In the profile dialog, the code that fills the ignore-lines, include-lines and watch-list views uses local variables whose names do not match what they hold. One holds the translated caption of the field a rule applies to, yet is named like a pattern. Another holds the Yes/No text for case sensitivity, yet is named like a regex that was read. Anyone maintaining these three routines is misled about what goes into each column. The variables should be named for what they hold, and the dialog's visible behaviour must stay exactly as it is.

Three routines fill list views: one for this.profile.IgnoreLines into lvIgnoreLines, one for this.profile.IncludeLines into lvIncludeLines, and one for lstListToRead into lvWatchList. The first two switch on FieldID (' ', 'R', 'h', 'f', 'U', with an empty-string default) and store a localized caption from Lng.Str in a local called sFieldPattern. That caption becomes the item's Text. Each routine then adds the regex pattern string as a subitem. Next it checks whether RegExPattern.Options includes RegexOptions.IgnoreCase and stores "General.No" or "General.Yes" text in a local called sReadRegExPattern. That value goes into the last subitem, so the column answers "is this rule case sensitive?"

The names are the problem. sFieldPattern never holds a pattern; it holds the display name of a log field. sReadRegExPattern never holds a regex; it holds a yes/no answer, and that answer is inverted relative to the flag it tests, since IgnoreCase set means "No". A reader could easily think that variable caches the pattern text, or mix up which subitem is which. I plan to rename them to sFieldCaption and sCaseSensitive. The second name also explains why IgnoreCase maps to "No": the column reports case sensitivity, not case ignoring.

I am keeping this to a rename. I could pull the repeated switch and the IgnoreCase check into a shared helper, because the ignore and include routines are almost identical apart from their Lng keys ("Profile.lvIgnoreLines.*" versus "Profile.lvIncludeLines.*"). That is a bigger refactor, though, and it would have to carry those distinct translation keys through. A pure rename has no behavioural risk and fixes what actually confuses readers. The watch-list routine has no field switch, so there only sReadRegExPattern changes.

Edge cases are few because nothing semantic moves. The default branch still sets the caption to "". Both locals are still declared outside the loop with an initial "", and they are reassigned on every iteration before use, so no stale value from an earlier item can leak through. The IgnoreCase comparison, the Lng keys and their German fallbacks ("Nein", "Ja", "Ganze Zeile", "Anfrage" and so on) all stay untouched. I need to rename every use consistently inside each method, meaning the declaration, every switch branch, the Text assignment and the SubItems.Add call. A leftover old name would not compile, so the compiler catches any miss.

Nothing outside these methods should need changing, because the names are method-local. I should still search the rest of the file for the same names in other methods. If another routine uses sFieldPattern or sReadRegExPattern for the same purpose, it probably deserves the same rename. If it uses them for an actual pattern, it should stay as it is.

To check the result, a test or manual check should fill a profile with rules covering each FieldID, including one that hits the default branch, with and without IgnoreCase. It should confirm that each list view row shows the right caption, the pattern text, and "No" for IgnoreCase rules and "Yes" otherwise, in all three lists. The expected output is identical to today's, which is what confirms the rename is purely cosmetic.